The stock movement/cost report filters on entry dates and movement dates by turning the chosen start and end dates into text in a day/month/two-digit-year form. How the database reads that text depends on server and session language settings, so the report can come back with the wrong range, no rows, or a conversion error. The filters should select exactly the chosen period on any server or machine locale.

The query is built by string concatenation. For both NFENTRADA.DTENTRADA in the subquery and MOV.DTMOVIMENTO in the outer WHERE, DataInicial and DataFinal are formatted with ToString("dd/MM/yy"). That string is ambiguous. The server may read it as month/day, depending on its date-format or language setting. The two-digit year also goes through a century cutoff. Because ToString has no culture, the "/" separator follows the client's current culture and may not even be a slash. So the same report can cover a different period, or fail outright, depending on where it runs.

The smallest fix is to emit the unseparated yyyyMMdd form with CultureInfo.InvariantCulture, in all four places. SQL Server reads that form the same way regardless of language or date-format settings, and invariant culture keeps the client from changing it. Switching to SqlParameter would be cleaner, but it would mean reworking the whole concatenated query, and the other filters currently use EscapeSql. I'm leaving that alone to keep this change narrow.

One edge case stays as it is. The values have no time part, so the upper bound means midnight of DataFinal. If DTENTRADA or DTMOVIMENTO store times, same-day rows after midnight drop out, exactly as they did before. That needs a look separately. A test should run the report with a range like 01/02 to 12/02 and check it returns rows from those days under different client cultures and server language settings.